Players have no way to choose a control scheme. The Controls entry in the menu only shows the current pad mode, so tilt, easy and real control can't be picked in the game. Mission unlocking is also stricter than wanted: each mission needs a star on the one before it. Winning the tutorial's free flight should open every mission except the secret one. Tapping Controls should step through the three pad modes and show the mode it lands on. The menu tests should then check both behaviours the way a player reaches them, not by setting config values directly.

Right now the Controls branch in Menu plays the click and opens dialog 3, and nothing else. The pad mode only changes when something assigns Config.Pad. The tests do exactly that: they set Config.Pad or Config.leftHand by hand and then read what the dialog says. openMission shows dialog 1 for any mission past the first, other than the last, when the mission just before it in Config.AllMissions has no saved star. That chain is the source of the slow unlocking, and the test copies it by setting "mission_1" to open Pool Rings.

I'll make two changes in Menu. Each Controls tap advances Config.Pad by one, modulo 3, before dialog 3 opens, so the dialog names the mode just chosen. The unlock check in openMission reads the star of AllMissions[0], the free flight, instead of AllMissions[i - 1]. The secret mission keeps its own check on showSecretMission, ahead of this one.

In the dialog test, the locked case now uses Save Robot rather than Pool Rings. The test should earn the star for real: fly FreeFlight, land, go back through MenuBT, then tap Save Robot and expect dialog 2. Escort Train 2 should still give dialog 4, which pins down that the secret mission stays shut even after the free flight is won. In the controls test, the first tap shows "Real Control", then "Tilt Control", then "Easy Control". After a restart with prefs kept, left-handed mode is still on, and the first tap again gives "Real Control". That shows the pad mode is probably not saved and starts in easy mode on each launch. The test should lock that in.

There is an edge case. Every tap of Controls now moves the mode, so a caller that only wants to flip left-handed mode has to go around all three modes. The other test files also need a menu-driven helper that works out the number of presses from the current Config.Pad. It adds a full lap of three when the toggle is needed but the mode is already right. FlightTests, TouchTests and WeaponTests should switch to it. Separately, LeftPad moves under the always-shown controls so that tilt mode can climb too, and the touch test should cover that.